The sound volume manager has misspelled names throughout its volume handling. The stored volume field, the local holding the slider's value, and the local holding the chosen speaker icon all spell "volume" wrongly, and each misspelling differs from the others. This makes the class harder to read, hard to search for "volume", and easy to get wrong when it is edited. The misspellings should be corrected so the names read as intended. Behaviour must stay exactly as it is, including the saved preference key, the slider range, and how the icon is picked.

In SoundVolumeManager, the private field itsVoluneLevel holds the current volume. It is loaded from PlayerPrefs under "SoundVolumeLevel" and applied to AudioListener.volume at startup. In OnGUI, a horizontal slider from 0 to 1 writes into a local named theVolenuLevel. If that value differs from the field, the field is updated, the listener volume is set, and the preference is saved. A second local, theVoleneImageSelect, chooses one of four speaker textures: 3 above 0.7, 2 above 0.4, 1 above 0.1, and 0 otherwise. There are three different misspellings of "volume", so there is no one consistent name to search for, and a new edit can easily pick the wrong one.

The fix is a pure rename: itsVolumeLevel, theVolumeLevel and theVolumeImageSelect. I could have merged the two locals or cleaned up the nested ternary while I was here. I am leaving both alone so the change does nothing except fix the spelling and is easy to check as behaviour-neutral. The PlayerPrefs key "SoundVolumeLevel" is already spelled correctly and must not change. Changing it would orphan every player's saved volume. The texture thresholds and the comment that explains them stay as they are.

The field is private. Unity does not serialize private fields unless they are marked, so renaming it should not lose inspector data in scenes or prefabs. The public GUIStyle fields are not touched. Nothing outside the class can reference the private field or the locals, but I should still search the project for the old spellings in case one shows up somewhere I don't expect. The same kind of cleanup is going into other scripts in this pass, for example itsIntensityDecrease in FlashlightAction, itsHoldPosition in LauncherAction, refHeight and theBaseHeight in BillboardCharacterHandler, and the the-prefixed locals in StartMenuAction. I'll keep this class consistent with that pass. BillboardCharacterHandler renames a parameter on a public virtual method. That does not break C# callers, but subclasses or named-argument calls there would need a look.

There is no new logic to test. The checks are that the project compiles, that a saved volume is restored on startup, that moving the slider still updates AudioListener.volume and persists under the same key, and that the icon index still comes out as 2 for a level of 0.5 and 0 for a level of exactly 0.1.